When a CPU player in the delay state runs away from another player, its escape target lands in the wrong place. It should step sideways from its own position, perpendicular to the other player, by no more than 20 units.

Runaway builds diffPos from the xz gap between _player and _other and takes its perpendicular, (-diffPos.y, diffPos.x). It then calls Vector2.MoveTowards starting from _player.position. That Vector3-to-Vector2 conversion probably takes x and y, not x and z. The result is a point near the perpendicular vector in absolute coordinates, not an offset. It is then treated as an offset and added to _player.position again. So the player's position is counted twice, and the target depends on where the player stands rather than on the escape direction.

I start MoveTowards from the origin instead. The result is then a pure offset: the perpendicular vector itself if the gap is 20 or less, otherwise the same direction clamped to length 20. Adding it to _player.position gives the sideways step. I also rewrite the comment to match. If both players share the same xz, the perpendicular is zero, so the target is the player's own position.

A test should cover two cases. Player at (10,0,10) with the other at (10,0,5) should get target (5,0,10). A gap larger than 20 should give an offset of exactly length 20.